In the adventure energy gift pack panel, the ad-watch entry's remaining-count label does not update after an ad finishes; it keeps the old count until the panel is reopened. Entries without a limit can also show a stale label from another entry. The counter should always show the current state.

For ad-type entries the list population reads adPlayTimes for the entry's adPlacement and writes "remaining/limit" into Text_limit, but only inside the branch that applies when there is a limit. When that branch doesn't apply, Text_limit is left untouched, so a reused element can keep text from an earlier binding. After ShowAd completes, the callback only refreshes the outer energy pack red point; nothing redraws the list, so the count stays stale. I'll give the limit check an else branch that clears Text_limit with string.Empty, and call RefreshList() in the ShowAd callback before the red point refresh.

I prefer re-running RefreshList over patching the one label inside the callback. The callback would otherwise need to recompute the count itself, and a full refresh also updates button state if the limit is now reached. The callback fires whatever the result value is. That's probably harmless, because the play count only changes on success, but whether adPlayTimes is already updated when the callback runs still needs a look. A test should check that the label drops by one after a successful ad, and that an entry with no limit shows an empty label.